The dynamic-solver availability check and the catchment queries still use old enum names. Products appear under the codenames `Vegas` and `Montana`, though the comment right there talks about PondPack licences. Filters use `ComparisonOperator.EqualTo` and `NotEqualTo`. The shared enums are moving to the product names `FlowMaster` and `PondPack` and to the operator names `Equal` and `NotEqual`. This code, and every other caller of those filter APIs, needs to use the new names so the solution builds and readers can see which product is meant. Behaviour must not change: the same products are blocked and the same catchments are counted.

Today the check switches on `HmiProductBeta` from the model description. Three case labels, `Vegas`, `ChannelModeller` and `GradualVariedFlow`, share one block that rules out the dynamic solver for those products. A separate `Montana` case makes the decision depend on the active licence's product ID. The comment on that case already says "PondPack", so the label and the prose disagree. Further down, a `FilterContext` on `HMIActiveTopologyIsActive` uses `ComparisonOperator.EqualTo` with `true`. A second collection reuses that filter and adds an `EqualTo` condition on the runoff method against `(int)HydrologicRunoffModelMethodology.EPASWMM`, so the two counts can be compared.

The fix is a pure rename. `Vegas` becomes `FlowMaster`, `Montana` becomes `PondPack`, and `EqualTo` becomes `Equal` in both filter uses. I am not adding aliases or mapping old values to new ones. The casts from the description value and the `(int)` runoff constant are untouched, so each case should still match the same underlying enum value, assuming the numeric values behind the renamed members stay the same. That is worth confirming in the enum definition. The licence-ID switch inside the `PondPack` case stays as it is.

Other callers have to move at the same time, or the build presumably breaks wherever the old member names remain. That means every `EqualTo` and `NotEqualTo` in the results, editor, loading-validation, dynamic, pump-performance, storm-sewer and energy-cost code. One scenario file is being written with `ComparisonOperator.Equals` rather than `Equal`, and that needs a look. On an enum type, `Equals` is probably the inherited static method, not a member, so it likely would not compile or would not mean what is intended. A search for any remaining `EqualTo`, `Vegas` or `Montana` references is still needed. Tests should pin down two things. FlowMaster, ChannelModeller and GradualVariedFlow are still refused the dynamic solver. The active-catchment and EPA SWMM counts still select the same catchments as before.